The in-text citation rule set's settings for collapsing consecutive bibliography numbers into ranges, and for merging non-recurring references from multiple citations, now live under new, more descriptive names. The style editor page that edits these settings still reads and writes them under the old names. As a result it no longer matches the rule set and cannot show or save these options. The page should load and store the same four options under their current names, with its current behaviour kept: the minimum-run clamp, the default of 3, and the separator saved exactly as typed.

This page has two methods that handle these settings. Initialize fills the four controls from _citationStyle.InTextCitationRuleSet. Accept writes them back. Accept stores the checkbox state, parses the minimum-consecutive-numbers editor and clamps it with Math.Max(2, …), and falls back to 3 when parsing fails. It stores the separator text unchanged, even when empty, and stores the merge checkbox. All of this uses GroupIndexInBibliography, GroupIndexInBibliographyMinConsecutiveNumbers, GroupIndexInBibliographySeparator and MergeNonrecurringReferencesInMultipleCitations. The rule set now exposes these as RangifyMainIndexInMultipleCitations, RangifyMainIndexMinConsecutiveNumbers, RangifyMainIndexRangeCharacters and MergeNonRecurringReferencesFromMultipleCitationsInCompositeBibliographyCitations. The page has to follow those names or it is out of step with the model.

I'll change only the property accesses and keep the logic exactly as it is. The code invites a wider cleanup: the control names (groupIndexInBibliographyCheckBox, groupIndexInBibliographySeparatorEditor, and so on) now read oddly next to the "rangify" terminology. Renaming them would also mean touching the designer file and any event wiring that uses them. It would add risk to what is really a model rename. I'll leave the control names alone for now; they can be renamed separately.

The edge cases stay the same. The minimum is still clamped in Accept so it never drops below 2, even if the Validated handler did not run. Non-numeric input still becomes 3. An empty range-characters string is still stored as typed and not replaced with a default. The comments describing this still hold and need no change.

I still need to check whether the Validated handler mentioned in the comment, or anything else in this file's remaining code, refers to the old property names. The same goes for other code that uses the rule set, such as the citation formatting and the style serialization. Style files saved earlier may also carry the old keys, and whether they still load needs checking. A test should pin down a round trip: set each rule-set property, call Initialize, and assert the controls. Then change the controls, call Accept, and assert the four renamed properties. Specifically, entering "1" should store 2, entering "abc" should store 3, and an empty separator should be stored as an empty string.